Every place that compares a dropdown value or a stored field with a treatment reason or treatment type constant has to cast the constant to int first, for example when checking for TreatmentReason.NotUsed or reporting TreatmentType.Supplement. The casts clutter the prescription and medicine item editors and are easy to forget when new checks are added. The reason and type values should be usable directly wherever an int value is expected. The cattle reason rules, the visibility of the free-text reason row and the panel height must all behave exactly as they do today.

The prescription item editor checks one condition in several places: whether the species is cattle and whether ddReason.Value equals TreatmentReason.NotUsed. The load path clears ddReasonOther when a cattle reason is chosen. The save path picks the reason text from TreatmentReason.ToString or from ddReasonOther.Text, and it stores NotUsed in CattleTreatmentReason for other species. The Species setter and ddReason_ValueChanged decide whether pnlReasonOther is shown, and AdjustHeight adds 24 to the base height of 136 under the same condition. Each of these places writes (int)TreatmentReason.NotUsed, because ddReason.Value and CattleTreatmentReason are ints and the constant is not. The medicine item editor has the same pattern with TreatmentType.Supplement in its treatment type getter.

The cause is the type of these constants. TreatmentReason already gets a static ToString that takes the int value, so it probably acts as a holder of int codes and not as a true enum. I expect to change the definitions so NotUsed, Supplement and the other values are plain ints. I still need to look at those definitions and at how TreatmentReason.ToString maps values. Once they are ints, every cast can go. The other choice would be a typed Value property on the dropdowns that returns the enum. That touches more code, including the stored CattleTreatmentReason field and whatever persists it, and it would still need casts at the storage boundary. So I would rather make the constants ints and leave the dropdowns and the model fields alone.

The numeric values must not move. The dropdowns and the stored CattleTreatmentReason hold these numbers, and saved records depend on them, so each constant has to keep the value it has now. I also need to search the rest of the project for other casts, and for any switch, Enum.GetValues or Enum.Parse on these types. Those would stop compiling or would act differently once the constants are ints. They probably sit in the files that change alongside this one. I must remove every cast in this editor, because the three visibility and height checks have to keep agreeing. If they drift apart, the "Other Reason" row gets clipped.

For tests, I want to pin down current behaviour with the constants in their new form. For cattle with a chosen reason, the stored TreatmentReason should be the enum text and ddReasonOther should be ignored. For cattle with NotUsed, the typed text should be kept, the other row should be visible and the height should grow by 24. For any other species, CattleTreatmentReason should store NotUsed. A supplement medicine should report Supplement from the treatment type getter whatever the dropdown holds. A reload followed by a read should give back the same reason text.